After the player takes a hit, the i-frame window only stops further damage. The player still physically collides with enemies and gets shoved or blocked by them. While invincible, the player should pass through enemies, and normal collision should come back when invincibility ends. The player tests should check both.

The existing hit test in PlayerTests checks the damage, the knockback (linearVelocity.x below -10), and that IsInvincible is set. It also checks that a second TakeDamage during the window leaves CurrentHealth at 4, and that after 1.5 seconds invincibility, the tint and the vfx are all cleared. Nothing checks physical contact with enemies. The likely cause is that the health code only gates damage, so enemy colliders keep pushing the player around during recovery.

I'd toggle layer collision between the player's layer and the "Enemy" layer through Physics2D.IgnoreLayerCollision, rather than disabling colliders. Layer ignoring leaves the player's ground contact alone. It is global, though, so it has to be reliably reverted when invincibility ends, including on death or when the object is destroyed; the health code still needs a check for that. The test should assert GetIgnoreLayerCollision is true straight after the hit and false once Engine.Run(1.5f) has finished the window. It should read the layer from player.layer instead of hardcoding an index.